When Complete Setup is refused on the review step (for example because of the machine limit or a missing client), the wizard returns to that step, but the user sees no explanation. The message appears only under the credentials on an earlier step. The review step should show that message itself. It should not show leftover messages from earlier steps.

Today step4, the review step, holds only a subtitle and the review grid. ValidationMessage is bound only to the area under the credentials. A refused Complete Setup sets ValidationMessage and returns to review, so the user stays on a page that looks unchanged and has no idea why nothing happened. I'll add a rounded Border directly below reviewSubtitle. Its Background comes from ValidationMessageBrush and its visibility from ValidationMessage through StringConverters.IsNotNullOrEmpty. Inside it goes a centred, wrapping white TextBlock showing the message. It uses a negative top margin so it sits close to the subtitle, and it has the same 500 max width as the grid.

Because the same property now feeds two places, a stale credentials message would follow the user onto review. So the view model's next-step method has to clear ValidationMessage before it increments CurrentStep. Each message then belongs to the step that set it. A test should check three things: advancing a step empties ValidationMessage, a refused completion leaves the message visible on step4, and the border is hidden when the message is empty.